In GameflowPhaseMonitor's discovery step, a flag named `adopted` is set exactly when the discovered client is not adopted, because the loop was stopped or restarted. The name says the opposite of what happens and invites misreading. The flag should be renamed so the code reads correctly, with no change in behavior.

After `_discover()` runs on the thread pool, the code takes `_gate` and picks one of three branches. If `IsCurrent(loop)` is false, the discovered client becomes `orphan` and the boolean is set. If `_client` is null, the discovered client is installed. Otherwise the discovered client is orphaned and the existing `_client` is used. The flag is only set in the first branch, when the loop has been superseded, and then `orphan?.Dispose()` runs and the method returns early. Calling it `adopted` is backwards: in that branch nothing is adopted. The third branch also orphans a client but must not return. So a name like "orphaned" would be wrong too, and I'm naming the flag after its cause: `loopSuperseded`.

This is a pure rename of a local. The conditions, the dispose-before-return order and the locking all stay the same, so nothing else needs to change. Existing tests that cover stop-during-discovery should still pass as they are.